The RFID scanner library has no way to disconnect from a reader. Once opened, the Bluetooth device, GATT service and event subscriptions stay held for the life of the object. Applications and tests need a `Close()` method that releases the connection so `IsOpened()` reports false and later commands fail as closed. Separately, a scan result arriving before a scan callback is set should not crash the library.

Right now the scanner keeps mBluetoothDevice, mService and the characteristic fields (mGattCommandCode, mGattTagInfo, mGattReaderMessage) alive indefinitely. It also keeps its subscriptions to ConnectionStatusChanged and Charactristic_ValueChanged. Nothing tears them down, so a caller can't release the reader or reopen cleanly. I'll add a public Close that unsubscribes both handlers first, so no late events fire into a half-torn-down object. Then it disposes the service and the device and nulls every field. It has to work if Open never ran, so each step is null-guarded. Nulling the fields should make IsOpened report false and make later commands throw the closed error, though I need to check that those checks rely on these fields.

The scan thread calls ScanDeviceCallbackHandler directly. A result racing in after StopScanDevices or before a handler is set would throw, so I'll invoke it null-conditionally. The Windows.Devices.Enumeration and Bluetooth.Background usings are probably unused, so I'll drop them. Tests should pin down that Close after Open leaves IsOpened false and that GetInformation then throws. They should also check that Close on a never-opened scanner is harmless.